The scene setup code builds the child objects for a DCTab's variants in several places, each with its own inline loop over tab names. A helper for this exists, but it only covers tabs that belong to a prefab, so most callers don't use it. Tab children should be built one consistent way, whether the tab lives in the scene or in a prefab, so the setup reads the same everywhere and cannot drift.

Right now the CannonKingVCatButton rows, the start screen's firstAttackTypeTab and the BattleResult winSelect each loop over an inline array of names ("make"/"upgrade"/"max", "normal"/"forced", "win"/"lose") and call Host.Build(name, tab.transform). The achievement slot's progressTab does the same in another partial of Scene. Elsewhere there is an AddTabs(DCTab, params string[]) that builds through Host.Prefab(name) and then reparents with SetParent. That only suits tabs inside a prefab. This is probably why the scene-side callers wrote their own loops instead of using it.

I'll move AddTabs next to the other shared builders and have its body call Host.Build(name, tab.transform). That covers tabs in the scene and tabs in a prefab. Its existing prefab callers still need a check that building through Host.Build leaves their children where they were before and doesn't put extra objects in the live scene. Then every inline loop becomes a single AddTabs call with the same names in the same order, since DCTab probably picks its variants by child order. While I'm tidying, the per-test Text and Background helpers in MessageTests, BattleTests and EconomyTestBase can move up into TestBase. The existing scene and battle tests should show that the tab children's names and order are unchanged.